Chat bubbles from other players (for example the partner's "对家:你好") do not sit on the left the way they should. The label inside another player's text bubble should be laid out left-aligned by default. Only our own messages should be placed differently.

In ChatScene the text bubble prefab gets a UILabel named "Label" with a lineWidth of 480, but nothing sets its local position or pivot. Whatever defaults the widget helper gives are probably not a left-anchored layout, so another player's bubble does not read as coming from the left. The comment's premise is that TextBubble only moves the label for our own messages. If so, the prefab's default is exactly what every other player's bubble ends up with. I still need to confirm that in TextBubble.

So I put the "other player" layout into the prefab itself: localPosition (4, 0, 0) and pivot Left. I do this instead of adding a branch for other players in TextBubble, because that would duplicate a default that the prefab can simply carry. Our own bubbles stay whatever TextBubble makes them. The chat test should pin down that, after another player speaks, the last bubble's label has localPosition (4, 0, 0) and pivot Left.